The stunt-level tests (LegacyTests) label themselves with bare job numbers. The file header and section comments read "jobs 21 to 31", "job 22" and so on. Those numbers only mean something next to an external work list, so a reader of the test file cannot tell what a section covers. The headers and section markers should name the behaviour each group tests, in the same way as the other test files.

The header comment says the file covers the "LEVEL<n>" and "NewLevelComplete" scenes as "jobs 21 to 31" plus the results rules. The section dividers above the tests are "job 21: the level's screen", "job 22: the finish line", "job 23: the results" and "jobs 24 to 31". The first three already carry a subject after the number, so I only drop the number. The last divider carries nothing but the range, so I need a real label for it. The helpers and tests below it deal with track pieces, cameras, scenery, skins, capture, fitting and small starts, and I list those topics in the new heading.

The gameplay, menu and editor test files get the same treatment. Their headers lose "jobs 1 to 5", "jobs 6 to 13" and "jobs 14 to 20", and the editor file's job dividers become short descriptions. After this, no comment in any of these files should refer to a job number. Only comments change. Test names, the Pause and Turned helpers and the assertions stay as they are, so no behaviour shifts and there is nothing new to test. The existing tests should simply keep compiling and passing.